Asynchronous saving in KeyValueStorage currently depends on the System.Threading.Tasks library. That ties the storage code to a runtime profile where that library is available, which is probably a problem for some of the targets or settings the project has to support. SetValueAsync should keep writing in the background without depending on that library. Init should still wait for every unfinished write before it reloads storage.

Right now SetValueAsync stores the value and then queues Save with Task.Run. It tracks the returned task in the static pendingWrites list and prunes finished ones with IsCompleted. Init snapshots and clears that list under the lock, then calls Task.WaitAll so that no save can race with re-reading the files. The only Task-specific parts are creating the work, testing whether it has finished, and waiting for it. A plain System.Threading.Thread covers all three: a new Thread running Save, IsAlive for pruning, and Join in a loop inside Init. This keeps the existing bookkeeping instead of inventing a separate queue. Other places in the project that use Tasks probably need the same treatment, and I still need to look for them.

Ordering is the subtle part. A Thread that has been created but not started is not alive, and joining it throws. So I start the thread inside the same lock that adds it to the list. That way Init can never snapshot a thread that has not started, and the prune step never sees one either. New threads are foreground by default, so a pending save should also hold the process open until it finishes, where a thread-pool task would not. A test should call SetValueAsync, then Init, and check that the value reads back. It should also check that repeated calls do not leave finished threads piling up in pendingWrites.